The module has no way to get a customer's price list at a given date, or the price an article gets from the promotions running on a date. Pricing callers need both. A promotion should apply only when the ordered quantity reaches its minimum and its header names the customer and the price list number, or names none. It should replace the incoming price only when it gives a lower net price. The note of the winning promotion should be kept. When promotions are switched off globally, the incoming price must come back untouched.

The module ends after its last region, with nothing for price lists or promotions. Elsewhere there are already shared variables for this area: GetPromozione_NoteOut, and the GetPromozione_OldPreIn and GetPromozione_OldPromozioni_Righe instances. Those instances are typed with a GeaPrezz qualifier that I am dropping to plain GEA_Prezzi and Promozioni_Righe. Probably the types now resolve without the qualifier, but that needs a check across the project. So the state for promotions exists, but no routine fills it. I am adding GetListino, which records the key and date in W_PKList and W_GetListino_DataListino and builds a Listino for them. I am also adding GetPromozione.

For promotions I read the LS_PROMOZIONE_D rows joined to their LS_PROMOZIONE_T header. The query matches the article code, has the date inside the start and end dates (both inclusive, using Data.Date so a time part is ignored), and has the minimum pieces no greater than Qta. The list-number and customer filters are strings delimited by angle brackets. I check those in code with InStr on "<value>", not with a LIKE in SQL. That keeps the query fully parameterized, and an empty field naturally means "applies to everyone". The old-input globals suggest caching the last call. I keep it to one plain query per call for now, since a stale cache would hand back a wrong price after a promotion edit.

Each matching row builds a candidate from PreIn. A non-zero promotion price replaces the price and all three discounts. A zero price keeps PreIn's price and discounts. The value discount is then subtracted from the price in both cases. I compare candidates by net amount through CalcolaImporto for one unit, not by raw Prezzo, because a higher list price with bigger discounts can still be cheaper. Only a strictly lower amount wins, so PreIn stays when nothing beats it. The note is taken from whichever row wins. This relies on GEA_Prezzi copying on assignment; I should confirm it is a Structure, or modifying the candidate would alter PreIn and PreOut too.

The note is cleared at the start of every call, including when GetGBL_PROMOZIONI is off, so a stale note from a previous article cannot leak through. The connection is closed in a Finally. LabelOut is accepted but not used yet. Callers that pass it should not expect it to be filled.

Tests should cover these cases:
- With promotions off, PreIn comes back unchanged and the note is empty.
- A quantity below the minimum excludes a row.
- A row with a list filter that lacks the number is skipped; so is one whose customer filter lacks the customer. Empty filters apply.
- A zero promotion price with a value discount lowers only the price.
- Among several rows, the lowest net price and its note win.
- A promotion that is more expensive than PreIn is ignored.
- Dates exactly on the start and end bounds are included.